At level start the incoming call text never finishes typing and the OK button never shows up. This happens because the level runs with time scale at zero while the call is displayed. The call should type out fully and the OK button should appear while the level stays paused, so the player can dismiss the objective and start playing.

The delaytext coroutine in ObjectiveText currently waits between characters with WaitForSeconds(0.1f). After typing, delayfordisappear waits one second with WaitForSeconds(1f) and then activates okButton. WaitForSeconds runs on scaled time. With Time.timeScale at 0 while the call is shown, the first wait never ends, so the text stalls and okButton stays hidden. One option is to unpause before typing, but the level is meant to stay frozen until the objective is dismissed. So I'll keep the pause and switch both waits to real time: store Time.realtimeSinceStartup plus the delay, then yield null each frame until that time passes. The existing check on counter < temp.Length && enabled stays as it is, so disabling the component still skips straight to the OK button.

A test should load the level and check a few things. After a short run, timeScale should still be 0 and OK should not be shown yet. After further running, CallText should hold the full message and OK should be active. Hiding the objective should restore timeScale to 1.